Continuous device search fails when two device definitions match the same physical unit: the same path gets added twice and the search throws. Devices that are unplugged or cleared from the map are also dropped without being released, which leaks their native handles. The search should tolerate overlapping definitions and free every device it forgets.

In the search loop, each device found under each definition is put into uidToDeviceMapForResponsiveDevices with Add, keyed by deviceInfo.path. If two DeviceDefinitions match the same unit, such as an exact vendor/product pair and a vendor with product 0, the second Add throws on the duplicate key. Assigning through the indexer makes the last entry win, and that is fine because both entries describe the same path. The one-shot search that fills HidDeviceMap has the same problem and needs the same indexer assignment.

Removal has its own gap. When nothing responds, HidDeviceMap.Clear() is called, and when a path drops out, HidDeviceMap.Remove(uuid) is called. Neither disposes the HidDevice it drops. I dispose each value before clearing, and dispose the entry before removing it. The device that the factory creates for a path that is already in HidDeviceMap is probably also never disposed; that still needs a look. A test should run the continuous search with overlapping definitions and assert that the change count settles without throwing.